The author picker's search fails when someone types part of a name such as "alex". The request uses an author search type that the client's mapping to the server search type does not handle, so it throws instead of listing matching authors. The search should return the matching author only, not other users like a typist.

The mapping from NetCommon.UserSearchType to the API's UserSearchType only handles a few cases, such as Name and FullName. Every other value reaches the default branch, which throws NotSupportedException saying the type is not supported. The author picker probably sends Authors through IUserService.GetAuthors, so it fails before any request is made. Transcriptionists, Secretary, All and FormTemplate probably hit the same path from other pickers. I'll map all five to UserSearchType.User. These look like role filters rather than different text-matching modes, so a plain user search fits. The role narrowing probably happens elsewhere, in GetAuthors or on the server, and I still need to check that.

The test should log on, then call GetAuthors with SearchTerm "alex", PageSize 20, PageNumber 1 and ExcludeDisabledUsers set. It should assert that only "Alex Author" comes back. That proves the call no longer throws, and if the fixture has a typist whose name matches "alex", it also proves the author filtering holds, because that typist is left out. This probably relies on the test fixture seeding such a typist, which I should confirm.